The JSON filter serialization code is hard to follow because its loop and local variables carry meaningless numbered names such as filter2, jsonElement2 and cFilter2. They sit right next to filter and cFilter, and cFilter is both a local and a type name. Anyone tracing how nested filter groups are written, or read back, has to keep checking which variable is the parent and which is the child. Please give these variables names that say what they hold. Serialization output and parsing behaviour must stay exactly as they are.

The writer walks filter.Filters and, for each entry, calls GetJSONFilterDefinition(version, filter2). It writes the result with WriteValue, so every child becomes a complete JSON string inside the array and not a nested object. The reader mirrors this. It enumerates the array and casts each item to a JsonElement held in jsonElement2, then calls ReadToken on that item's own string value to parse it a second time. It compares one property against a fixed text to choose AND, and anything else becomes Or. Next it calls GetFilterFromJSonDefinition on the item and stores the result in cFilter2. A non-null result is added as a grouped comparison. A null result means the item is a leaf, and three more properties of the item build a field comparison from it. A third loop, over a value list, writes each filter definition into an array in the same string-valued way, again through a variable called filter2.

None of this is wrong. The trouble is the names. In the reader the method already has a local called cFilter, of type cFilter, that collects comparisons, and cFilter2 beside it reads as if it were a second copy of the same thing. In fact it is the parsed child group. jsonElement2 hides the fact that it is one array item, separate from the element being parsed. filter2 in the first loop is a child of filter, but the name says nothing about that relationship.

I'll rename without restructuring. The code hints at deeper changes, such as writing children as real nested objects so the reader no longer parses each array item twice, or tightening the conjunction check so an unexpected value doesn't silently become Or. Both would change the wire format or parsing behaviour, and that needs its own decision. Here the aim is only to make the parent/child relationship visible. In the writer, the item from filter.Filters becomes childFilter. In the reader, the array item becomes childElement and the recursive result becomes childFilter. Those two childFilter variables are in different methods and have different types, so they don't clash. In the third loop the items come from a plain list and not from a parent filter's Filters, so childFilter would mislead there and jsonFilter fits better.

The risk with renames in C# is shadowing: a local can't reuse a name already declared in an enclosing scope of the same method. I need to check that nothing else in the reader method or the two writer methods already declares childElement, childFilter or jsonFilter. The compiler will reject a clash, but it's better to pick clean names up front. Every use inside each loop body has to move together, including the long leaf-comparison constructor that reads three properties from the item. Leaving one old name behind won't compile, and that is the main safety net here.

Related serialization code gets the same treatment so the convention is consistent. The attribute loops in the other writer that use keyValuePair2 become attribute, and the loop over authorizationNames that uses value2 becomes authorizationName. The comments about string-valued children, the second parse, and the Or fallback still hold and should stay next to the renamed code.

A test should pin down that behaviour is unchanged. Serialize a filter with nested groups and leaf comparisons using both conjunctions. Check that the JSON text is identical to what is produced now. Then deserialize that text and confirm that the group and leaf structure, the conjunctions and the field values all round-trip. Covering the null value list in the third writer, where the array is written empty, would also be worthwhile.